The Mac face editor window no longer matches the shared core's face editor. The core constructor's options have changed, and the window's context lookup may not point at the context the Mac app uses. The window should build again, keep its current behaviour, and share the app's context.

In InitWithTarget the window builds the core PhotoTestTool2 FaceEditor and passes the named argument resizeParameterized: false. The core constructor now appears to take useLocalProcessing instead, so the named argument no longer binds. I will keep a named argument with the value false rather than pass it by position, because the name makes clear which option the Mac side turns off. I still need to confirm that false under the new name means what the old false meant here. Other Mac editors that build core editors, such as the sticker editor now being wired up, should probably pass their options in the same way.

ContextInstance currently returns PhotoTestTool2.Context.Instance, naming the core type in full. I want it to use Context.Instance, as resolved from this namespace. I still have to check which Context that name reaches, so that it is not ambiguous and is the same instance the rest of the Mac app uses. A test should open the face editor on a target and confirm that the editor is created with local processing off and that ContextInstance is not null and matches the app's context.